Musytari misbehaves in two ways. Its hurt knockback keeps sliding it while the game is paused. When Lura is the controlled hero, its chase reacts to Lloyd's state rather than hers, so it runs the wrong way instead of stopping. Both should match the player's situation.

When Musytari's action is -1, the knockback block shifts it every frame according to sprite.flipX. It never looks at owner, and owner goes negative while the game is paused, so the enemy keeps drifting during a pause. Adding an `owner >= 0` condition to that branch freezes the knockback without touching the rest of the hurt handling. A test should pause right after a hit, run several frames and check that the x position does not change.

In the chase block for `luraScript.owner == 0`, the left-move condition tests `lloydScript.action != 5`, which looks copied from Lloyd's branch. Lura's matching state is probably action 3. Worse, the bare else moves Musytari right whenever the left test fails, so Lura being to the right is not the only trigger. I'll check `luraScript.action != 3` on both branches so it stands still in that state. The test should control Lura, set Lloyd's action to 5 and confirm Musytari still moves, then set Lura's action to 3 and confirm it stops.